The oblique-line end point is computed in two places, once when drawing and once when returning the end point. Both wrap the gradient in an explicit conversion to double before the sine and cosine calls. This makes two already long expressions harder to read and check against each other. The calculation should read plainly, with results exactly as they are today.

For LineDirection.Oblique, both the drawing path and the end-point getter build a PointF from startPosF. They add Math.Sin(gradient) times length to X and subtract Math.Cos(gradient) times length from Y, then narrow each result with Convert.ToSingle. The gradient is first passed through Convert.ToDouble. That step is probably redundant: gradient is likely already a double, or a float that widens to double implicitly, so Math.Sin and Math.Cos accept it as it is. I plan to confirm its declared type before relying on that. If it were something like decimal, the bare call would not compile, and that would show at once.

I will drop only the inner conversion and keep Convert.ToSingle, because PointF needs floats and the double result must still be narrowed. I will make the same edit in both places so the two copies stay identical. Folding them into one shared helper would be tidier, but it is a larger change than this readability fix needs. Results should be bit-for-bit the same. A test should pin the cases the comment names: length 50 from (0, 0) with gradient 0 ends at (0, -50), and with π/2 it ends at (50, 0). Both the drawing path and the end-point getter should be checked for these values.